The finance details service can't return all finance details records in one call. Callers such as a listing or bulk export need every record as entity objects. Several related services (tax tables, assign taxes, HSN tax details, print formats and others) need the same fetch-all capability.

The service already gets its data through _unitOfWork, and it already maps DataModel types to entity types with AutoMapper. The method just above the closing region ends by returning null when nothing is found. What it lacks is a way to get every C10001_FinanaceDetails row mapped to C10001_FinanaceDetailsEntities. I'll call C10001_FinanaceDetailsRepository.GetAll(), materialize the result with ToList(), and map the list. I'll build a local MapperConfiguration with CreateMap plus ReverseMap, following the pattern the other per-entity mapping code in these services seems to use, rather than adding a shared static profile in one file only. The same method goes into each sibling service so they stay consistent.

The main edge case is an empty table. To match the existing convention, the method returns null, not an empty list, so callers must null-check. The service interface probably needs the new signature too, so that still needs a look. A test should pin down two things: a populated repository yields entities with matching fields, and an empty one yields null.